In the TeddyNight navigation bar, the language buttons (English, Thai and the others) act up more and more each time the language picker is opened. Every opening makes the show animation do extra, repeated work on the toggles' position and scale. Opening the picker should give the same single animation every time, no matter how often it has been opened before.

Right now, each time the language picker opens, the code adds a fresh lambda target to `_languageButtonAnim` and then calls `Play(true)`. The lambda lerps each toggle (`_englishToggle` through `_thaiToggle`) from `_toggleButtonOrigin` to its button position and sets the scale to `val`. Nothing ever removes these targets, so they pile up: on the Nth opening, N identical callbacks run per animation step. The end state is the same, but the work grows with each use, and per the comment the hide step plays the same targets in reverse. That is the bug.

The lambda only reads fields, so one registration is enough. I'll add a `_languageButtonTargetAdded` flag and register the target the first time only, then keep calling `Play(true)` on every opening. I could clear the targets before adding again, but that depends on an API on the animation class that I still need to check. The flag keeps the fix local. A test should open the picker several times and check that the animation holds exactly one target.